In the ActiveSkillManager self-damage code, the local that holds the damage dealt to the caster is named as if it were a slot index. It actually holds the caster's troop count. Rename it so the code says what it does and readers don't misread the logic.

Right now the method reads unitControl.unitInfo_.troopsPoint_ into a local called destroySlotIndex. It then passes that local to HitActiveSkillDamage on either fieldManager_.playerList_ or fieldManager_.enemyList_, picked by bPlayer. The comment above already says the damage equals the caster's own troops. So the value is a damage amount, not an index, and the name suggests the caster's slot is being chosen for destruction. That is misleading, and a later edit could easily treat it as an index by mistake.

I'll rename the local to selfDamage and update both HitActiveSkillDamage call sites. Values, the false argument, and the branching all stay the same, so behaviour is unchanged. The variable is local to this method, so nothing else needs touching. Since this is a pure rename, no new test is needed. Any existing check that the caster takes damage equal to its troopsPoint_ should keep passing.